Floating-point values do not survive a serialize/deserialize round trip. A double such as 0.1 + 0.2 comes back slightly different after being written out and read in again, so copies of objects silently lose precision. Float and double values should round-trip exactly.

The writer emits float and double values as quoted strings tagged "System.Single" and "System.Double". It calls ToString(CultureInfo.InvariantCulture), and on older .NET that default "G" format gives only about 15 significant digits for a double and 7 for a float. Most values look fine that way, but something like 0.1 + 0.2 prints as "0.3". That parses back to a different double, so the copy differs from the original by one ulp. I'll switch both branches to the "R" round-trip format specifier, still with InvariantCulture so the decimal separator stays '.'. I'm choosing "R" over a fixed "G17"/"G9" because it keeps the short form when that is already exact. The reading side probably parses with InvariantCulture already, but I'll check that.

Decimal is already exact, so I'll leave its branch as it is. NaN and the infinities format the same under "R". The round-trip test gets a double field named Ratio, set to 0.1 + 0.2, and asserts exact equality after copying. That pins down the double case. A float field could be added the same way.